Picking an indenter tip on the static form fails when the application runs on a non-Windows system. The tip picture never loads, and Image.FromFile throws because the file cannot be found. The instrument form has the same problem with its jump buttons and stage pictures. The pictures live in the Images folder next to the application, and they should load on every platform the program runs on, just as they already do on Windows. A missing picture is more than cosmetic: the exception interrupts changing the tip type.

In frmStatic, each tip type in the Select Case builds its picture path the same way. It joins My.Application.Info.DirectoryPath to a literal such as "\Images\SphericalTip.jpg" and passes the result to System.Drawing.Image.FromFile. Most cases follow this pattern: Sphere, Cone and Power all use SphericalTip.jpg, Berkovich and Vickers have their own pictures, Knoop reuses VickersTip.jpg, Cube and Cube45 share CubeTip.jpg, Punch and Pressure share PunchTip.jpg, and Other, Plate and Cantilever each load a picture. The Spring case sets no picture at all, and its comment says the previous tip's picture stays on screen. I am leaving that behaviour as it is.

The cause is the backslash in each literal. Windows treats a backslash as a directory separator. Unix-like systems treat it as an ordinary character in a file name, so the program looks for a single file whose name is the application folder's own name followed by "\Images\SphericalTip.jpg", inside that folder's parent. That file does not exist, and the existing comment already notes that Image.FromFile throws when the file is missing. A forward slash is a separator on Windows and on Unix-like systems alike, so switching every literal to "/Images/..." fixes the lookup off Windows without changing anything on Windows.

Path.Combine, or Path.DirectorySeparatorChar, is the obvious alternative, and on paper it is the cleaner choice. But every call site here uses plain string concatenation with one fixed relative segment. Rewriting them all into Path.Combine calls is a larger change for no gain in behaviour, because the Windows APIs already accept forward slashes. A separator swap keeps each line recognisable and easy to review, and it matches the pattern the rest of the code uses. Moving the image lookup into a shared helper would also be reasonable, but it is a refactor and not needed for this fix.

There are edge cases to check. If DirectoryPath ever ends with a separator, the result gets a doubled slash, which both platforms tolerate. Case sensitivity is the bigger risk. On a case-sensitive file system, the folder must really be named "Images" and the files "SphericalTip.jpg", "BerkovichTip.jpg" and so on, with exactly that casing. I still need to check the shipped folder against these literals, because a mismatch fails in the same way as the backslash did. The existing comment about the file staying locked while the image is in use still applies. I am not changing that here.

The same pattern appears in frmInstrument. There the jump buttons load ButtonIndenter.jpg, ButtonScope.jpg and ButtonBlank.jpg, and the stage images load StageSSA.jpg, StageNSA.jpg, StageWSB.jpg and StageESB.jpg. Those lines get the same fix. Other forms or modules probably build paths with "\Images\" or other backslash literals too, so I will search the project for backslashes inside path strings before I call this done. Fixing only some of them would just move the failure to another screen.

A test should select each tip type on frmStatic, on both Windows and a non-Windows runtime, and check that imgIndenter.Image is loaded without an exception. It should also check that each case loads the expected file, for example that Knoop shows VickersTip.jpg and Pressure shows PunchTip.jpg. For Spring, the test should confirm that the previously shown image is kept. The same checks apply to both branches of the jump-button setup and to the four stage images on frmInstrument.